The cage screen code carries leftover noise that makes it harder to read and trips IDE/analyzer hints. There are redundant `as` casts after `Instantiate`, explicit `(float)` casts on divisions that already produce floats, single-use temporaries that only restate a property read, and a local flag that never changes but is passed along as if it could. I want this tidied so the intent is obvious at a glance and the warnings go away. Runtime behaviour must stay exactly the same: cat and dust spawning, cat scaling, tutorial message placement, and the dress-up tutorial finger visibility.

Each of these spots does more ceremony than work. `Instantiate(catBase) as CatManager` and `Instantiate(dustManagerBase) as DustManager` cast to the type the generic `Instantiate` already returns, given that `catBase` and `dustManagerBase` are declared with those component types. That is worth confirming before dropping the casts, because the project has to keep compiling. The scale assignments divide `cats[catCount].s` and `state04` by `100f`. With a float literal as the divisor the division is already done in floating point, so the leading `(float)` adds nothing and the value stays the same. For example, 150 still gives 1.5, and the guards on zero or less are untouched.

The temporaries are just as thin. `fingerPos` is read once for its `y` in the tutorial message placement. `boxSize` is read once for `x`, while the very next line reads `dust.boxCollider.size.y` directly, so the two half-extents are computed in two different styles. Reading both straight off `dust.boxCollider.size` makes them match. The condition on the finger's local y, `>= 0` sending the message to -200 and otherwise to 200, has to stay exactly as it is.

The dress-up tutorial's `bool active = true` is the only part that needs care. I have to make sure nothing between its declaration and the `SetActive(active)` call reassigns it. If some branch sets it to false, inlining `true` would change behaviour. If nothing touches it, the flag only suggests a condition that does not exist. The call also goes through `dressFinger.gameObject`. If `dressFinger` is itself a `GameObject`, that hop just returns the same object, so calling `SetActive(true)` on it directly is equivalent. I need to check the field's declared type. If it turns out to be a component, the direct call would not compile and the `.gameObject` has to stay.

None of this should change observable behaviour, and no other file needs to change. A check should confirm that spawned cats still get the stored scale percentages, that spawned dust still clamps inside the ±240 by ±200 area using its collider half-sizes, that the tutorial message still flips on the finger's y sign, and that the dress finger is still shown after each dress-up tutorial step, apart from the redirected step-0 paths that return early.